The buff classes deriving from BuffAttackAll, such as BuffElixir and BuffExpert, write every access to the inherited victim field as base.victim. This is noisy and inconsistent with plain member access. The goal is to read them as victim directly, keeping behaviour identical.

BuffElixir reaches the inherited victim through base.victim everywhere. OnInitialize adds 15 to extraATK and extraINT and 5 to extraRNG, then calls NotifyStatusUpdate. OnDestroy returns early when its guard fails. Otherwise it subtracts the same amounts, notifies, and calls base.OnDestroy. AttackOutpost deals 20 damage to the outpost on the victim's behalf. The base. qualifier on a field changes nothing unless a derived member hides the name. So I only need to check that BuffElixir and BuffExpert declare nothing called victim. If either did, dropping the qualifier would silently bind to the other member.

This is purely stylistic, so I'm applying the same cleanup to BuffExpert so the two stay alike. I'm leaving base.OnInitialize() and base.OnDestroy() alone because those calls really do need the qualifier. No amounts change. The comment saying the OnDestroy amounts must equal those added in OnInitialize still holds. A test should confirm that applying and then destroying each buff restores the victim's extra stats to their starting values, and that the outpost still takes 20 damage.